The task import has three problems. If the uploaded sheet has no WBS_ID column, the import fails straight away, even though the WBS being imported into is already known. The check for duplicate serial numbers (SLNO) within the WBS does not look at the rows that were just fetched for that purpose, so clashes are missed or the check fails. And when a row's Forecasted Finish Date cannot be parsed, the row silently gets another date instead, either the server date or the previous row's finish date. Imports should work without a WBS_ID column, duplicate SLNOs should be caught, and unparseable finish dates should not be replaced with unrelated values.

Before the loop, `iQueryWbsId` starts at 0 and is read from `oDsLoc.Tables[0].Rows[0]["WBS_ID"]` with no check that the column exists. A sheet without that column throws as soon as the indexer runs, so the whole import dies before the existing-task query is built. The class already has `this.WbsId`, and the duplicate check later filters on `WbsId` directly. So I start `iQueryWbsId` at `this.WbsId` and only try the sheet value when `Columns.Contains("WBS_ID")` is true. That keeps the current behaviour for sheets that carry the column and gives sensible behaviour for sheets that don't. One thing I need to keep in mind: `Int32.TryParse` sets its out value to 0 when parsing fails, so a column that exists but holds a blank in row 0 still gives 0. I'm not changing that here, but it's worth remembering.

The query that lists the other tasks in this WBS is a single statement in `strArrTempSP[0]`, and `GetData` returns a row count of 1. Its result is probably in `oDsDocTypes.Tables[0]`, yet the SLNO clash lookup reads `Tables[7]`. The comment above the lookup says the set comes from "the query built before the loop", which matches table 0. Reading index 7 either throws or searches unrelated data. Pointing the `Select` at `Tables[0]` makes the lookup match both the comment and the query. I still need to check that nothing between the fetch and the loop refills `oDsDocTypes` with a different layout.

For the finish date, `ParseDateObject` reports success through the ref flag `bActStDt`, but the assignment into `SCH_FINISH_DATE` runs whatever that flag says. So `dtSchFinDt` can still hold the server date or the previous row's value, and that gets written into the current row. The existing comment says the start date is handled differently, so the right fix is to guard the write with `bActStDt` the same way and update the comment to match. I'm not restructuring the try block; a single guard is enough and keeps the diff small.

Tests should cover three cases. First, an import of a sheet with no WBS_ID column completes and queries against the current `WbsId`. Second, two different task IDs with the same SLNO in the same WBS are reported as a clash, while a task that is being reimported doesn't clash with itself. Third, when a row's finish date can't be parsed, that row is not given the previous row's date or the server date.